A light indicator shows the wrong thing when one of its state textures is not set. For the wrong, right and correct peg states, it decides whether to swap the sprite by looking at the base texture instead of the texture for that state. Each state should only change the sprite when its own texture is configured.

In Light_Indicator the chain of state checks picks a sprite by currentState. Each branch guards on a non-empty texture. The WRONG_PEG, RIGHT_PEG and CORRECT_PEG branches all test baseTexture, not wrongTexture, rightTexture or correctTexture, and then call setSprite with that state's texture. If a base texture exists but, say, correctTexture is empty, setSprite still runs with an empty name. If baseTexture is empty but correctTexture is set, the correct sprite is never shown. The fix is for each branch to check the same texture it passes to setSprite. That keeps the existing if/else structure and the existing behaviour of leaving the sprite alone when there is nothing to show.

Related fixes in Valve state parsing and rotation are happening alongside this. A test should cover an indicator with a base texture but a missing state texture, and one with the reverse setup.